In the PortraitSlot setup code, the local variables holding the portrait camera and the character's animation model component are called `component` and `component2`. These names say nothing about what the values are. The method reads deep feature chains (hair, beard, wrinkles, nose, mouth, eyes, glasses) off the second one, so a reader has to look back to find out what `component2` holds. I want these locals renamed after what they contain, so the portrait construction reads clearly and is easier to maintain. Behaviour must stay exactly the same: same camera setup, same offsets applied in the same order, same null checks.

The method creates a portrait camera under the slot's parent. It gets the `Camera` component into a local named `component`, then sets its transparency sort mode to orthographic and points its target texture at `m_portraitRenderTexture`. Later it gets the character's `Lopital.AnimModelComponent` into `component2`. From that local it applies slice offsets for hair, beard and wrinkles without checks. Nose and mouth are applied only when they are non-null. Eyes and glasses are applied only in the non-pirate branch.

The problem is readability, not behaviour. `component` and `component2` are generic names, and the suffix makes it worse, because a reader looking at `component2.m_state.m_face.m_mouth` has to look back to learn it is the animation model component and not something else. The camera local is used only a few lines after it is assigned, but the animation component is used across two dozen lines and an if/else.

I'll rename `component` to `camera` and `component2` to `animModelComponent`, which simply names the type each one holds. I considered dropping the camera local and chaining `GetComponent<Camera>()` on each line. That would call the lookup twice and add noise, so a well-named local is better. I also considered caching `animModelComponent.m_state.m_face` in its own local, since every use goes through it. It would shorten the lines, but it changes more than a rename. It could also move the point where `m_state` or `m_face` is first dereferenced relative to the `SetOffsets` calls and the pirate check. I'll keep this strictly to a rename so that evaluation order stays the same.

The name `camera` needs a check. In a class that does not derive from `MonoBehaviour`, there should be no inherited `camera` member to shadow. Even so, I want to confirm that `PortraitSlot` has no field or property with that name, because a local named `camera` would hide it. In the same way, `animModelComponent` must not clash with any existing member or with another local further down the method that I'm not touching. Both locals stay limited to this method.

Nothing else should need to change. Both variables are locals, so no callers, serialized data or other files refer to them. The comments around the code describe the null-handling of nose and mouth and the pirate handling of eyes and glasses, and they stay accurate because the logic does not change. I'll check the rest of the method, past the eyes/glasses branch, for any remaining uses of `component2` or `component`. If I miss one, it will either fail to compile or, worse, bind to a different variable with the same name. Compiling will catch the first case, so I mainly need to confirm there is no leftover `component` declared later.

A test should confirm that nothing in the output changed. For a male and a female character, for a pirate and a non-pirate, and with nose or mouth set to null, the camera should still use orthographic transparency sorting and render into the slot's render texture. The model instance should end up with the same slice offsets as before. In the pirate case the eyes slice offset should be 5. With nose or mouth null, no exception should be thrown and that feature should be skipped.